The Cisco device pool list for a switch no longer compiles. The schema name helpers it calls take their table-name flag under a different parameter name now. The list still needs to load the switch's pools, sorted by pool name, so this code has to build again without any change in behaviour.

The routine reads the switch GUID from the model state and builds query arguments. It sorts by `FnDevicePool` and filters on `FnSwitchGUID` equal to that GUID. Both field names are asked for without the table prefix, by passing the flag as the named argument `strIncludeTableName:=False`. The schema name methods on `DTO.Table.CiscoDevicePool.SchemaName` probably now call that parameter `includeTableName`. VB resolves named arguments by parameter name, so the old name stops compiling even though the value and position are unchanged.

I could drop the name and pass `False` by position. Keeping the named form reads better and matches how the calls are written here, so I only rename the argument. The sort, the search item, `DbType.Guid` and the `DTOList` result stay exactly as they are. Other callers that use the old argument name probably need the same fix, and a project-wide search should find them. No new test is needed beyond the build. An existing list test, if there is one, should still return only the given switch's pools, ordered by pool name.